Document rules in the Landmark domain offer only a few combinations of full-service visibility, requirement, QC queuing and return process. We need more: visible but not required with the return process, blocking submission until QC'd, allowing subscription while blocking submission, and hidden at full service but shown at QC.

The enum in Landmark.Domain.MainModule.Entities is the set of document handling rules. Its last members cover visible-and-optional at full service, hidden with QC image queueing, hidden with nothing done, and visible-and-required with the return process. It has no way to say a document shows with the return process without being required, or that submission waits on QC. It also cannot say that subscribing is allowed while submitting is not, or that a document is hidden at full service but appears during QC. So I'm appending five members after VisibleAndRequiredAtFullServiceAndShowReturnProcess rather than overloading existing ones. Appending keeps the implicit integer values of current members unchanged, which matters if these values are stored.

VisibleAndNotRequiredAtFullService looks close to VisibleAndOptionalAtFullService, so whoever consumes it needs to define the difference. I still need to check every switch or mapping over this enum, including UI, validation and any lookup data, so the new values aren't silently dropped by default branches. Tests should pin the ordinal values of the existing members and check that each new rule drives the expected visibility, requirement, QC and submission behavior.